The phone CTI call command no longer builds. Its two-argument calls to ServeCallRequest, one for a single contact and one for a new conference list, no longer match the controller. Calls and conferences should start again with the same behaviour as before.

This command hands a call request to the phone controller. If Contact is set, it calls ServeCallRequest with only the request and that contact. Otherwise, for ConferenceContacts, it uses the two-argument form unless ModyfingConference is true. In that case it already uses the longer form, passing two nulls and then true. The controller side is being reworked alongside this, so the short overloads are probably gone. The five-argument conference call suggests the signatures now take two extra parameters, probably optional data that this command never had.

I'll keep the dispatch order and the ModyfingConference branch as they are. In the two short calls I'll pass null for the two new parameters, the same values the modify branch already passes. I won't add new overloads to the controller, because the signatures are changing there anyway. I still need to check that null for those parameters means the old behaviour. A test should confirm that a single contact and a new conference reach the controller with null for both extra arguments, and that modifying sends true.